The settings tab screens (main, input, sound) are built on the main canvas beside the settings window rather than inside it. Opening or closing settings should show or hide the whole window together with its screens, as a player would expect.

Today the scene setup creates SettingsGO on the canvas and wires its tab buttons as children of it. The "SettingsTabs" container, which holds every tab screen in settinsScreens, is parented to the canvas instead. The screens therefore sit outside the window's hierarchy. Toggling SettingsGO does not carry them along, so they can stay visible when the window is shut. The old comment even says Awake reads them "while the window is shut". The fix is to parent the container to SettingsGO so the screens inherit the window's active state. I'll also trim the comment to drop the line about reading them outside the window.

I still need to check what Awake and ChangeSetState do with settinsScreens. If they look them up or read components while SettingsGO is inactive, lookups that skip inactive objects could now miss them. A test should pin down that each screen is a descendant of SettingsGO. It should also check that hiding SettingsGO leaves no screen active in the hierarchy.